The show and hide fades on UI views are two near-identical copies of the same routine. They differ only in the target opacity and in which owner callback fires when the fade ends. Any fix to one, such as the stale-tween guard or the reset to full opacity, must be remembered in the other. I want one shared implementation so both fades keep the same behaviour, with no visible change for players.

Today PlayShowAnimation sets the CanvasGroup alpha to 0 and fades to 1. PlayHideAnimation fades to 0. Each bumps m_PlayCount and captures it, so a tween that has been overtaken does nothing when it completes. Each then runs the caller's callback and finds the owning GamePage, which gets OnShowAnimationCompleted or OnHideAnimationCompleted. Only the hide path then puts alpha back to 1, so the view is visible next time it is shown. I'll move the body into one private Play that takes the target alpha, the callback and a show flag. PlayShowAnimation keeps its own zeroing of alpha before calling it. The flag picks which owner hook fires. I'd rather use a bool than pass the owner method in, because FindOwner runs only at completion and the owner may be null.

One behaviour shifts: the show path now also sets alpha to 1 at the end. That is a no-op, since the fade has just reached 1. A stale completion still returns before touching alpha, as both paths did before. A test should cover a hide interrupted by a show, checking that the stale hide fires neither the callback nor OnHideAnimationCompleted. It should also check that a completed hide leaves alpha at 1 and that a completed show calls only OnShowAnimationCompleted.